The display interop layer is close to unreadable. Nearly every native import shares one opaque name: `A`, with `a` and `B` besides. Overload resolution alone decides whether a call lists physical monitors, frees them, reads capabilities or sets a VCP value. The struct fields have names like `aeu`, `aer`, `aes` and `aet`, and doc comments have to explain what each one means. Callers in monitor discovery and the brightness backend are therefore hard to review, and it is easy to wire a call to the wrong native function. The declarations and struct members should carry names that say what they are, matching the Win32 functions and fields they wrap. Marshalling and behaviour must stay the same.

Today NativeDisplayApi declares its dxva2, user32 and kernel32 imports under `a`, `B` and a pile of `A` overloads. Each has the correct `EntryPoint` and a short summary comment naming the real Win32 function, so the binding is right. The C# name, though, tells a reader nothing. The same goes for the broadcast handle `aem`, for the physical monitor struct `O` with fields `A` and `aeu`, and for MonitorInfoEx with `A`, `aer`, `aes` and `aet`. The struct summaries exist only to decode those letters. At a call site such as `NativeDisplayApi.A(Path.A, buffer, length)`, the only thing that tells you it is CapabilitiesRequestAndCapabilitiesReply is the argument types. I want to fix that.

The approach is to rename in place. Each extern takes the name of its native function: GetNumberOfPhysicalMonitorsFromHMONITOR, GetPhysicalMonitorsFromHMONITOR, DestroyPhysicalMonitors, GetCapabilitiesStringLength, CapabilitiesRequestAndCapabilitiesReply, GetVCPFeatureAndVCPFeatureReply, SetVCPFeature, GetMonitorInfo, EnumDisplayMonitors, SetThreadExecutionState and SendMessageTimeout. `aem` becomes HWND_BROADCAST, which is what its comment already says. Because every `EntryPoint` stays exactly as it is, I can drop the W suffix on GetMonitorInfo and SendMessageTimeout without changing what gets loaded. Signatures, `CharSet`, `SetLastError`, `MarshalAs` and `Pack = 1` stay untouched. I am changing names, not marshalling.

For the structs, `O` becomes PHYSICAL_MONITOR with `Handle` and `Description`. In MonitorInfoEx the fields become `Size`, `Monitor`, `Flags` and `DeviceName`, and `WorkArea` is already fine. Field order and the ByValTStr sizes of 128 and 32 are what make the layout correct, so I keep them in place. Only the identifiers move. The long summaries shrink to a line, but I keep the note that flag 1 marks the primary monitor, since that meaning is not obvious from the name.

Another option would be to leave the externs obscure and add well-named wrapper methods. The brightness backend's NativeMethods already does that. It still sits on top of `A` here, though, so wrappers would leave two vocabularies and keep the overload-resolution hazard inside this file. Renaming the declarations removes the ambiguity where it starts, and the wrapper becomes a trivial forward to a name that matches.

Every consumer has to follow. WindowsMonitorDiscoveryService builds MonitorInfoEx with `Size` and `DeviceName`, reads `Monitor` and `Flags`, and calls GetMonitorInfo and EnumDisplayMonitors. DisplayPathBuffer's array type, its release call and its handle access change too. Since I am in there, its own misleading names get fixed as well: `Path` becomes `Monitor`, `ReadDeviceName` becomes `ReadCapabilities`, and `QueryDeviceInfo` becomes `GetVcpFeature`, returning `Current` and `Maximum` instead of `Index` and `TotalModes`. The friendly-name call then reads `Monitor.Description`. The bounds construction now reads `Left`, `Top`, `Right` and `Bottom` on IntQuad, so that type probably needs matching names. Other files that touch these members still need a look. The compiler will flag anything I miss, because the old names disappear. The one exception is a tuple deconstruction by position, which would compile silently, so I will check those by hand.

Behaviour should be identical, so tests should pin the pieces a rename could quietly break. The first is struct layout: `Marshal.SizeOf` of PHYSICAL_MONITOR and of MonitorInfoEx should stay unchanged. The second is the attribute surface: a reflection check can assert that each extern's `DllImport` `EntryPoint` names the intended export and that the return type and parameters are as before. A smoke run that enumerates monitors and reads the primary flag and bounds confirms the callers still pick the right fields.